When building a Setup, many failures in the preparation phase don't go through the same error handling as the compression and stub-writing phase. These include an unreadable licence file, an output folder that can't be created, or a path that Path.GetFullPath rejects while filtering excluded files. Such errors can escape in a different form from those raised once packaging has started, and the user gets an inconsistent or unhelpful outcome. Every failure from exclusion filtering onward should be handled the same way as a failure during packaging, so the tool reports it uniformly.

Right now the build routine works out the output folder `usc`, the installer file name and the full `setup` path. It then does a long preparation stretch outside any protection. That stretch removes excluded entries and the Setup itself from `mappa` and checks that every entry of `listaexe` survived. It builds the context-menu entries, sorts the file list and sums the sizes. It fills in the manifest, reads the licence text and base64-encodes the logo, and finally creates `usc`. Only after all that does it compute `zipTemp` and `stubTemp` in the temp folder and open the `try` that compresses and writes the stub.

Several of those preparation steps can throw things other than `ErroreStrumento`. `Path.GetFullPath` can reject an odd `origine` or `setup` path. `File.ReadAllText` and `File.ReadAllBytes` can fail on locking or permissions even after the `File.Exists` check. `Directory.CreateDirectory(usc)` can fail on an invalid or inaccessible output path. Whatever the `try` around packaging does with failures (its catch and finally clauses probably convert or report errors and clean up the temp files), none of it applies to these earlier steps. So the same kind of I/O problem is treated differently depending on whether it happens a few lines before or after the `try`.

The smallest fix that keeps the flow intact is to open the `try` earlier. I'll keep the temp-path computation where it is, just before the `try`, so `zipTemp` and `stubTemp` are defined for whatever the finally does. Then I'll move everything from the exclusion filtering through `Directory.CreateDirectory(usc)` inside the block, ahead of "Compressione dei file...". The alternative would be wrapping each risky call in its own handler, but that repeats logic the existing block already has and is easy to miss for the next step someone adds. Since `elenco`, `manifest` and `htmlext` are only used by the packaging code that follows, declaring them inside the block costs nothing. I still need to confirm nothing after the `try` refers to them.

One thing needs a look before I commit to this. The validation failures in this stretch are thrown as `ErroreStrumento(1, ...)`: a program removed by 'escludi', a context-menu entry with no 'testo' or an unknown exe, a missing licence or logo file, a logo over `glodimensionemassimalogo`. If the packaging catch wraps or rewrites every exception, those clear messages could be lost or get a different exit code. I need to check that the catch lets `ErroreStrumento` through unchanged, or handles it the same way as before. The `Validavalorefnz` call for 'menucontestuale.tipo' now runs inside the block too, so the same applies to whatever it throws.

Edge cases come next. If preparation fails, the temp zip and stub have not been created yet. Any cleanup in the finally must therefore tolerate missing files, which it probably already does, because compression could fail before writing them. The output folder is still created only after all validation passes, so a config error still leaves no empty folder behind. The order of checks is otherwise unchanged.

A test should cover several cases. First, a configuration whose 'escludi' removes a listed exe still fails with the "e' stato escluso dal pacchetto" message and the same error code. Second, a missing licence or oversized logo still reports its own message. Third, an output path that cannot be created now goes through the same handling as a packaging failure, with no temp files left in the temp folder. Finally, a normal build still produces a manifest with the same fields and file count as before.